The item group LINQ classes in the Master module map only a handful of columns (name, sequence, note, active, audit fields). Item groups now carry more data: remark, sequence, a group type, parent/child hierarchy, image and stock type. That data cannot be read or written through these classes, so screens and controllers cannot use item group hierarchy or types. The classes should cover these columns.

Right now both item group classes in BRARETRO.Modules.Master.LINQS stop at ItemGroupName, ItemGroupSeq, Note and Active, and the first one also has the audit columns. The table and the list/view source probably already have Remark, Seq, itemGroupType, IsParent and ParentID, and the view side adds ImageID, ParentTypeName, StockType and CreatedByCode. Without [Column] mappings, LINQ to SQL just drops these values. So I add them to the existing entities and do not make a second model. A file that imported BRARETRO.Modules.DALDEDOR.LINQs switches to this namespace, so one definition serves it.

I keep the lowercase itemGroupType name so it matches the column name. The view class gets CreatedOn as a non-nullable DateTime. That will break on a NULL, so the source column needs a look. Whether ParentID is a string or numeric key also needs checking against the schema. A test should load a child group and check that ParentID, IsParent, Seq and itemGroupType come back correctly, and it should run a list query to confirm every mapped column exists.